When the remote approval call for a new order (message type 600001) returns something other than "SUCCEES", the order rows are already saved but the message is never acknowledged. Redelivery then saves the same order again. Such messages should be acknowledged too, so each order is stored only once.

In the 600001 branch, the BookRQ is deserialized and both rows are saved before `client.orderalreadyPass(reserve.OrderNo, "1")` is called. The message is acknowledged when the result is "SUCCEES" and the room save succeeds, and also when the call throws. The branch for any other result only logs "去阿审核接口失败错误代码为:" plus the result and leaves the message unacknowledged. Since the saves have already happened, the broker presumably redelivers the message and the order is stored a second time. That is the duplication the nearby comment already warns about for the throw case.

The fix is to call `message.Acknowledge()` in that else branch, after the error log. This makes a non-success answer behave like the exception path. I also update the two comments so they say the message is acknowledged when the call answers otherwise or fails, not only when it throws. A test should feed a 600001 message whose approval call returns a non-success string, then check that the message is acknowledged once and the order is saved once.